The code that parses device replies into the config form's text boxes is cluttered with needless work. The sensor H name and the four email fields (SMTP, POP, account, password) are each pulled out of the reply with a full-length substring call. That call returns the same text it starts with, and the email lines split the same segment up to three times. The parsing should read plainly and do no extra work. What each box shows must stay exactly the same, including the empty-string fallbacks when a part of the reply is missing.

Today the name-query branch splits strRecvInfo on '*'. It sets txtSensorHName from Status[3].Substring(0, Status[3].Length) when Status.Length > 3, otherwise "". The EmailQuery branch handles replies that start with "SMTP" case-insensitively. It splits them on ',' and, for each index 0–3, splits that segment on '='. When there are more than one parts, it takes element [1] and again calls Substring(0, its own Length). A substring from 0 over the whole length is just the same string, so these calls add nothing. They also force a third Split('=') per field, only to get the length.

My plan is to drop the substring calls and use Status[3] and results[i].Split('=')[1] directly. I could also keep each split in a local so it runs only once. That is a larger edit, though, and the point here is just to remove the dead substring. The existing bounds checks (Length > 0/1/2/3 on results and Length > 1 on the '=' split) stay as they are, so missing segments still give "". One thing stays unchanged: a value that itself contains '=' is still cut at the second '='. That was true before as well.

Behaviour should be identical. A test should feed a name reply with four or more '*' parts and check that txtSensorHName matches Status[3] exactly. Another should feed an email reply like "SMTP=a,POP=b,Account=c,Password=d" and confirm each box. Short replies and segments with no '=' should still leave the boxes empty.